Dates can be given a time of day with the .NET-style string format through the `TimeFormat` extension on `DateTime`. Code holding a `ts_TimeFormat` value has to call the static `ts_DateTime.TimeFormat` instead. The same extension call should accept a `ts_TimeFormat` directly, so both kinds of format are written the same way.

Today the `TimeFormat` extension only takes a string. It formats with `CurrentCulture` and falls back to "t" when the string is null or empty. Callers that carry the project's own `ts_TimeFormat` must either leave the fluent style and call `ts_DateTime.TimeFormat(dateTime, format)`, or somehow turn the value into a .NET pattern. I add a second extension overload that takes `ts_TimeFormat` and forwards straight to `ts_DateTime.TimeFormat`. Forwarding keeps the formatting rules in one place instead of copying them into the extension class.

Overload resolution needs a thought. A `null` literal still binds to the string overload. If `ts_TimeFormat` is an enum, a constant 0 would probably pick the new overload, since 0 does not convert to string. Existing string callers keep their behaviour, including the "t" fallback. A test should pin that the new overload returns exactly what `ts_DateTime.TimeFormat` gives for the same inputs, and that an empty string still yields the "t" result.